The generated Ebx type files write attribute arguments with redundant, inconsistent casts: some use `((ushort)(49))` and `((uint)(24))`, others `(ushort)49` and `80u`. This makes the class and field metadata hard to read and compare across files. I want every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usage to read as plain numbers. Because reflection matches on these values, each one must stay exactly as it is now, and the project must still compile.

In `SwappableImageInfo`, `EbxClassMetaAttribute` takes `((ushort)(49)), ((byte)(8)), ((ushort)(16))`, and each `EbxFieldMetaAttribute` wraps its type code, offset and last argument in `((ushort)(...))` or `((uint)(...))`. Other files do the same thing in a different style. The casts add nothing. C# converts an int constant to ushort, byte or uint implicitly when the value fits. Every value here fits: the largest is 24883, which is under ushort's limit, and offsets like 24, 28 and 80 fit in any of these types. So I can write `(49), (8), (16)` and `(24819), (24), null, false, (0)`. I keep the inner parentheses in this file because this is a readability cleanup, not a reformat. I also leave the `null`/`(Type)null` and `u` suffix differences alone in the other files.

The risk is overload resolution. If either attribute has another constructor overload, for example one taking int parameters, dropping the casts could silently bind to that overload. I still need to check the attribute definitions for that. I also can't let any value that reflection reads change, whether the GUID, the hash or the metadata numbers. A test should read `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` through reflection on a few types, such as `SwappableImageInfo.Id`, `Library` and `__Id`. It should pin down that the type codes, offsets, flags and array types are identical to today's values.